The zone entity, like its sibling entity classes, refers to the geometry types by their bare names `Point` and `Line`. Those short names are no longer a safe way to reach the math library's vector and segment types. If another type with the same name is visible here, the names become ambiguous or bind to the wrong type. The entities should refer to the math library's types without ambiguity so the project builds. Behaviour must stay exactly the same: base points, viewpoints, pass and insertion points, and the self-intersection checks should all return what they return today.

The zone class uses `Point` everywhere it handles coordinates. That covers the `cgPointOfView` field, `Normal`, `Vector`, `YVector`, the `BasePoint` override, `BasePointOfLower`, `BasePointOfUpper`, the centre points, the `get_PassPoint*` and `get_OnLinePoint*` accessors, `SetPoint` and `InsertPoint`. It uses `Line` for segment interpolation and crossing tests. It also calls static members through the bare names: `Point.ZVector`, `Point.XVector`, `Point.YVector`, `Line.GetCrossPointXY` and `Line.IsOnLineXY`. Every one of these resolves by simple-name lookup from inside `ValleLia.Entities.General`.

That lookup is fragile. When some other `Point` or `Line` becomes visible in this namespace, the compiler either reports an ambiguity or picks a type that has none of the members the code relies on. The type could arrive through a namespace member or a using directive. The missing members would include `ZVector`, `IsNearXY`, `UnitVector`, `Lerp` and the arithmetic operators. The types the code means are the ones in the project's `Math` namespace, so I will name them that way: `Math.Point` and `Math.Line`.

I could add a using alias at the top of each file, or remove whichever using brings in the competing name. An alias hides the intent at every use site, and it has to be repeated and kept in sync across each entity file. Removing a using could break other references in those files. A namespace-qualified name is explicit, local and mechanical. It also matches how the sibling entity files are being written. One detail needs care. Inside this namespace, `Math` has to resolve to the project's math namespace and not to `System.Math`. I believe the enclosing-namespace lookup finds the project namespace before the `using System` directive is consulted, but the build is what confirms it.

The qualification has to reach every form of use, not just declarations. That means constructor calls such as `new Math.Point(...)` in the elevation setter and `new Math.Line()` in `get_OnLinePointOfLower`, and the `Math.Point cp = new Math.Point()` passed by `ref` to `GetCrossPointXY`. It also means the static vector members and the static line helpers. Sites declared with `var` need no change, because their type comes from the right-hand side. `Point2DArray` elsewhere does not carry the ambiguous name, so it can stay as it is. The `override` of `BasePoint` must name exactly the same type as the base declaration, or the override stops matching.

The sibling entities need the same treatment. The other volume-shaped entity, the box-like entity with `Length0`, and the maintenance space all expose `Normal`, `Vector`, `YVector` and `BasePoint`. The maintenance space also uses `Point.Empty` and `Point.Cross`. The base class that declares `BasePoint` probably needs its signature qualified in the same way, and I still need to check it. Any other files that hit the same ambiguity need a sweep too.

This rename should not change any result, so the test should pin down behaviour. The project must build cleanly. `CGPointOfView` must still round-trip relative to `BasePoint`. `get_OnLinePointOfLower` and `get_OnLinePointOfUpper`, given the last index, must still interpolate along the closing edge from the last point back to point 0. `BasePointOfUpper` must still equal the lower base offset by `ZVector` times `Depth`. The self-crossing check must still ignore shared corners between adjacent edges.